The label truncation setting is spelled several ways across the UI: Tail, TruncateTail and TailTruncation. Other enums show the same drift, for example DST settings, DST period types and GATT results. The overlay's "previously registered watch" title and the other single-line labels should all use one agreed truncation name, so that the code builds and reads consistently.

The overlay builds `backLabel` as an input-transparent, centered `DordarioLabel` inside an `AbsoluteLayout`, sized to `mClientWidth - 30`. It currently sets `Ellipsize = DordarioLabel.DordarioLabelTruncate.Tail`. Across the project the same intent, cutting off the end of the text, goes by `Tail`, `TruncateTail` or `TailTruncation`, depending on the file. The enum is being settled on a single member, `End`, so every usage has to follow or the project probably won't compile. I'm not changing behaviour here. The label keeps its font, color, size, centering and text, and only the truncation member name moves to `End`.

This is one site among many. The sound-name cell, the home/world time captions, a MaxLines helper and the city list and detail labels all get the same rename. Related enum spellings are also being aligned in the same pass, namely `DstSetting.Auto/ON/OFF`, `DstPeriodType.NoDst/FullDst` and `GattResult.Success/Failed`. A check is simply that the project builds and that long overlay titles still end-truncate on one line.